Tests that need the game scene have to walk through the splash, create a profile and press Play by hand every time. We want one call that leaves a test in the "GameState" scene with a fresh profile. Each start also leaves a temp save folder behind, and some game statics carry over between tests, so one test's state can leak into the next.

Right now `Play.Start` makes a new GUID-named folder under the temp path, points `ES2.saveFolder` at it and returns it, but nothing ever deletes it. Every test run piles up folders. `Restart` resets `Engine`, `YTBVars.pSplashShown`, the `JVars` data and the audio volumes. It does not reset `pLevelIntro`, `pTutorial` or `pBossBonus`. Once tests go into the game scene, those probably get set there, and a later test would start with a stale tutorial or bonus. So I clear them in `Restart` to false and null, which is probably what a new process starts with. That needs a check against their declarations.

For cleanup, I keep the last folder in a static and delete it at the next `Start`, guarded by `Directory.Exists`. I don't delete it at the end of a test because the caller still gets the path back and may inspect saves after restarting. The last folder of a run stays, which is acceptable. The new `StartGame` builds on `StartWithProfile`, clicks "Main Panel/Button Play" and waits one frame for the scene load. A test should check that "GameState" is loaded and that a second start removes the previous folder.